When an exception message contains an ampersand, the exception manager fails while writing it into the XML error record. The message goes in as raw markup, so a lone '&' makes the XML malformed, and the original error is never logged. Messages with '&' should be recorded like any other message, with that character neutralised just as '<' and '>' already are.

In Evtaren.ExceptionManager, each place that builds an error node (child8 and child11, in two separate code paths) cleans up strMessage before assigning it to InnerXml. It does this with a chain of single-character Replace calls that turn '<', '>', ',', ':' and, in the later path, '[' and ']' into '.'. '&' is not in that chain. InnerXml parses its value as markup, so an ampersand that is not part of a valid entity probably makes the assignment throw. That hides the exception we were trying to log. Messages with query strings or connection strings are likely to contain '&'.

I could switch to InnerText or proper escaping, which would keep the characters intact. But every other special character here is already flattened to '.', and the stored format may be read by something that expects that. So I'll add '&' to each of the four replacement chains and keep the existing style. A test should feed a message containing '&' through both paths and check that the XML is built without an exception and the ampersand appears as '.'. Separately, the text-file loggers are getting a null guard on TargetSite, so messages from exceptions that were never thrown also log cleanly.